A cash transfer from the PDV register to an account that records no movement in the register's own cash should still reach the ERP. Today such a transfer does not go up the way it should, so the ERP misses the entry. The wanted result is that the entry reaches the ERP with its value, and that no local cash movement is created for it.

In the transfer path, the pending sync entry for "MovimentoContaCorrente/IncluirLancamentoCaixa" is keyed by the local movement's Id under "mcc_id", and it reads movCaixa.Id.Value. When the transfer creates no local movement, that Id is probably null and .Value throws before the sync entry is stored or sent. So nothing goes to the ERP. The simplest fix is to fall back to 0 with movCaixa.Id ?? 0. I'd rather do that than skip the sync or add a separate code path, because 0 links nothing when the entry is sent and the rest of the flow stays the same. I'll update the nearby comment to say so.

The test calls Transferir with a value of 40 and a destination account of 5, against a local ERP stub that answers OK. It checks two things. First, the IncluirLancamentoCaixa request reaches the ERP and its mcc_valor is 40. Second, the MovimentoCaixa table stays empty, which pins down that no local cash movement is written.